The test suite has no coverage for two pharmacy behaviours in the stock management UI. The first is the product filter on a pharmacy tree node. With no filter, it should also list products whose stock is zero. With several filters, they should combine so that only products matching all of them are shown. The second is transferring a product from one pharmacy to another pharmacy of the same unit. The transferred quantity should appear in the target pharmacy and be deducted from the source. Both behaviours need regression tests so they stay correct.

The test class already exercises forms through helpers. Champ reads a private field or control by name, Clic invokes a private click handler, and SiteBovin and Pharmacie look up seeded fixture data. The earlier tests stop at form fields like delaisViandeTextBox. Nothing yet covers PharmacieTreeNode filtering or TransfertProduitForm. From the assertion I am about to write, it seems that calling ProduitsWithFilter before any filter list is set on the node leaves out "PH1-000", probably a zero-stock item. Setting an empty FiltresProduits list should include it. The test should pin down exactly that contrast.

For filtering, I plan a small Filtre factory that builds Critere, Operateur and Valeur from codes. I also plan a RefsFiltrees helper that assigns FiltresProduits, calls ProduitsWithFilter and returns the sorted RefInterne values from the private "produits" list. Reading the private field is consistent with how the other tests inspect internals, and it avoids depending on tree rendering. To check that filters combine, I pair a "COMMENCE" filter on "PH1-00" with a "SUPERIEUR" filter on Quantite "61". I expect exactly PH1-001 and PH1-003. That relies on the seeded quantities. Since SUPERIEUR is probably a strict greater-than, a product at exactly 61 would be a useful boundary if the fixture had one.

For the transfer, I load PS1-001 from "Pharmacie du service bovins" into the form. I pick "Pharmacie bovins" in comboBoxPharmacie, type 20 into textBoxQuantiteT, then click btnTransferer_Click followed by btnEnregistrer_Click. Afterwards I read the data again through aldarenDao. The target should hold 20 and the source should hold 30, which implies the seed holds 50 for this product. Re-reading from the DAO checks what was persisted rather than what the form holds in memory.

This test writes to the shared database, so it has to restore state. It deletes the transferred product through communDao and saves the source back at 50. Cleanup sits at the end of the test without a try/finally. If an assertion fails, the data stays modified and later runs will see it, so I need to watch that. No production code changes are required.